Some local names in the desktop windows are unclear or in Turkish while the rest of the code uses English. In the bulk price window the category text is held in `kategori`. Rename such locals to clear English names so the code reads consistently, without changing any behaviour.

In BulkPriceWindow the preview handler copies the scope, category, price and tax texts into locals before calling db.PreviewBulkPrices on a background task. Most of those locals have English names, but the category one is `kategori`, which stands out and makes readers switch languages. The other windows have similar naming problems. DocumentWindow has a local helper called just `F`, and LedgerWindow has a button row called `arrows` that holds more than the paging buttons: PDF, CSV, Tahsilat, Kapat and the count.

I rename `kategori` to `categoryName`. I avoid plain `category` because that name is already used for the input control whose `.Text` is being read. This is a local rename only. The cache key string, the PreviewBulkPrices argument order and the preview/inputs/page updates stay the same. User-facing Turkish strings such as "KDV" stay as they are, since those are text people see and not identifiers. No test can observe the change. Building the project and checking that the bulk price preview still behaves the same is enough.